Birds that fly left show up facing backwards. When a bird spawns moving left, its sprite is mirrored anyway, so it flies in one direction while looking the other way. Only birds that travel right should be mirrored at spawn, because the unflipped art already faces left. The enemy tests should also cover a left-moving bird so that this does not come back.

In EnemyBird's start-up code, moveForceX is negated when the rigidbody's initial velocity.x is below zero. After that, the code always mirrors localScale.x. Its comment says the flip is meant to face the travel direction, but the unflipped art already faces left. A bird that starts moving left therefore ends up with a negative scale and faces right. The fix is to mirror only when moveForceX is positive, that is, when the bird will fly right. I could instead flip based on the sign of the velocity. Keying off moveForceX is better because that value has already been corrected for direction, and the later MakeFlip calls probably work from the same state.

In the existing walker-and-flier test, I will add a bird at (20, 12) with an initial velocity of (-1, 0). After the same walk steps, the test should check two things: the bird's x is below 19, so it has moved left, and its localScale.x is still positive, so it was not flipped at spawn. The check has to run before flipTime can trigger MakeFlip, and that timing still needs a look.